In this message class, some setters leave stale or wrong state behind. After the chair name or MAC address bytes are written, the property getters can still return the old values. Setting the RSSI bar count to a lower value does not clear the bits that were set before. Turning the bit-5 flag off never turns it off. The outgoing message and the values read back from the object should always agree, for every value written.

Today the RSSI_Bars setter uses expressions like `_Msg[33] | (_Msg[33] & 0x00)`. These reduce to `_Msg[33]` and do nothing. Bits 0x80 and 0x40 are only ever set, never cleared. So going from 2 bars to 1, or to 0, leaves the old bits in place. The boolean property on bit 5 ORs in `(value ? 1 : 0) << 5`, so false cannot clear it. I will clear each bit that should be off with `& ~mask`, so each of the three branches leaves exactly the intended pattern in bits 7 and 6. The bit-5 setter becomes mask-then-OR. I am keeping the existing structure instead of rewriting through BitOperator.SetBits, which the other message classes use. The explicit masks are small and clear, and they stay local to byte 33. Other bits of that byte must be left untouched.

The chair name and MAC setters write straight into `_Msg`, but the getters cache decoded values in `_ChairName` and `_MAC_ADDR`. Once read, those caches go stale after any write. Resetting the cache to null in each setter makes the next read decode again. Tests should cover these cases: setting RSSI_Bars 2, then 1, then 0 and checking byte 33; toggling the bit-5 flag on and off while the other bits stay intact; and reading the chair name and MAC address before and after a write to confirm the fresh values come back.